The long startup routine in the main form runs many independent steps, each in its own try/catch, and keeps the first failure so it can be reported later. The catch variables carry numbered names such as ex2, ex3, up to ex14. The numbers mean nothing, they suggest the handlers depend on each other, and they have to be renumbered whenever a step is added or moved. I want every one of these handlers to use the same plain name, so the method is easier to read and maintain. Nothing about how it behaves should change.

The method runs a series of setup steps one after another. Among them are loading the pharmacy through OrganizationBase.Get, handling the ADL cart GUID preference, ApplyAuthorizationRules, SetupAutoUpdate, ApplyFeatureList, UpdateMedPassesMenu, the emergency MAR status display, LocalizeForm, the idle-screen hide timeout, notification monitoring and PrepareUserAndCartInfo. Each step sits in its own try block. Most catch blocks do the same thing: `exception = exception ?? exN`, which keeps the first failure and ignores the later ones. The SetupAutoUpdate handler is different. It only writes a Trace line with the message, and the comment above it says an auto-update failure never triggers the offline retry.

The catch variables are numbered ex2, ex3, ex4 and so on up to ex14. The numbers carry no meaning. Each catch variable is scoped to its own block, so the handlers never see each other's variables and there is no clash that the numbering would prevent. The names make a reader look for a link between handlers that does not exist. They also make every edit noisy, because inserting a step means either renumbering or leaving gaps. The sequence already skips a number where one would be expected, which shows how fragile it is.

My plan is to rename every one of these catch variables to `ex` and update its single use in the same block. That covers each `exception ?? ex` expression and the `ex.Message` inside the auto-update Trace call. The Trace message text stays exactly as it is, and so does the first-error-wins logic. Other options the code invites, such as a helper that wraps each step or a list of actions run in a loop, would change the structure and would need care around the auto-update special case. I keep this purely a rename so the behavior cannot change.

The one real risk is a compile-time one. C# refuses a catch variable named `ex` if an `ex` already exists in an enclosing scope. That could be a local, a parameter, a lambda parameter, or an outer catch that wraps these blocks. The numbering starting at ex2 hints that an ex or ex1 may exist earlier in the method, so I still need to look at the whole method before I rename. If such a name does sit in an enclosing scope, I will have to pick a different name or narrow that scope. Sibling catch blocks that already use `ex` are fine.

This needs no change in any other file. The variables are local and invisible outside their blocks, and nothing can refer to them by name. Near these blocks, the `exception` accumulator, CheckSecurityQuestions, LoadReports and UserActivityLogger.Init stay exactly as they are.

For testing there is no new behavior to pin down. The goal is to show nothing moved. The build must succeed, and that is the main check against the scope-conflict risk. A startup test, if one exists, should still show two things. First, when several steps throw, the first exception is the one kept. Second, when SetupAutoUpdate throws, the only result is the trace message and the accumulated exception stays unset.